The effect subclasses (lifesteal, slay, execution, morale damage, delay and others) cannot be called with the short argument list that works through the base effect type. Code that holds a concrete effect has to pass the attack result, potion flag or active skill every time. Calls should accept the same optional arguments, with the same defaults, whatever type the effect is held as.

Right now `LifestealEffect.TriggerEffect` requires `attackResult` and `potion`, and both `GetEffectDescription` overloads require `activeSkill`. The shorter calling forms these overrides need to accept are probably declared on the base effect methods, which I still need to check. In C#, a call takes its default values from the compile-time type of the receiver. A call through a `BaseEffect` reference can drop those arguments, but the same call on a variable typed as `LifestealEffect` will not compile. The fix is to give each override the same defaults: `AttackResults.HIT` and `false` for the trigger, and `null` for `activeSkill`.

The defaults must match the base exactly. If an override used a different default, the same call would quietly act differently depending on how the variable is typed. That is worse than the compile error we have now. The casterless `TriggerEffect(targets, ...)` overloads in `ExecutionEffect`, `MoraleDamageEffect` and `DelayEffect`, and the `GetPossibleDamage` overrides, need the same treatment. Every other effect subclass should get a look too. A test should call lifesteal through both its concrete type and `BaseEffect` with arguments left out, and check that the results match.